The COM interop declarations use bare magic numbers for TypeLibType, ClassInterface and InterfaceType. These are hard to read and need comments to explain them. Make the attributes self-describing while keeping the emitted metadata identical, so nothing in COM binding changes.

Today IViewerCtrlActiveX carries TypeLibType((short)4160). Its doc comment has to explain that 4160 is Dispatchable (4096) plus Dual (64). The same raw value shows up on IModelDX. Nearby classes use 2, 0 and 4096 in the same way. A reader cannot check these numbers without the comment, and the comment can drift from the value. The TypeLibType attribute has a constructor overload that takes TypeLibTypeFlags. OR-ing FDispatchable with FDual gives the same 4160, so I can write the intent directly and drop the arithmetic from the summary. The sentence about members binding by DispId, not by position, stays as it is.

I want to keep this a pure readability change. The DispIds, GUIDs and interface member order must stay untouched. The related classes and event interfaces should get the same treatment for consistency: FCanCreate for 2, ClassInterfaceType.None for 0, and InterfaceIsIDispatch for InterfaceType 2. A useful test would read the attributes back through reflection and check that TypeLibTypeAttribute.Value is still 4160 for the dual interfaces, 4096 for the event interface and 2 for the coclasses.